Zooming the tree panel in or out can go past the configured minScale or maxScale. When the step does not divide the range evenly, the last press lands beyond the limit. Each limit should be reached exactly and never crossed, so the panel and its text stay within the intended size range.

Today ScaleDown returns early only when _currentScale is already at or below minScale. Otherwise it subtracts scaleStep in full. So from any value a little above the minimum, one more press lands below it, by up to almost a whole step. ScaleUp has the same flaw at maxScale. Repeated float subtraction probably adds its own drift, leaving a value just above the limit that then lets one more full step through. The existing comment about reaching roughly 0.5 describes exactly this loose behaviour.

I keep the early-return guards, which skip rescaling when already at a bound. I clamp the stepped value with Mathf.Max against minScale and Mathf.Min against maxScale. I considered rejecting any step that would cross the limit, but that would leave the panel stuck short of the boundary. The clamped value flows into treePanel.localScale and UpdateTextScale unchanged, and the comment needs rewriting.

A test should pin down that, with a step that does not divide the range, repeated presses end exactly at minScale or maxScale. Further presses past the limit should change nothing.